The XML doc comments and inline comments on the Previous, Next and Cancel button state handlers in the guided flow control describe the mapping with state names "Undefined" and "Hide". Those names do not match the GuidedFlowCommandState values the code actually uses: the dependency properties default to Enabled. Anyone reading the comments gets a wrong picture of which state enables a button and which one collapses it. Please make the comments name the real enum values so that the documented behavior matches the code.

Each of OnPreviousButtonStateChanged, OnNextButtonStateChanged and OnCancelButtonStateChanged has a summary that explains how the state maps to the button. Per the summary, one state leaves the button enabled. Every other state disables it, and only one state also collapses it, so a disabled button otherwise stays visible. The prose calls these states Undefined and Hide. The property metadata registers GuidedFlowCommandState.Enabled as the default, and the inline comment near the assignments to PreviousButtonStateToEnabled and PreviousButtonStateToVisibility claims the private properties' defaults match what "Undefined" produces. The enabling state is plainly Enabled. The collapsing state is probably Unavailable. I should confirm that against the enum and the visibility branch in each handler before I write it down.

The fix is documentation only. I rename the states in the three summaries and in the inline comment, and I keep the described behavior unchanged: one enabling state, everything else disabled, one collapsing state. I am not changing the handlers' logic or the defaults, because the comments are what drifted. The code is consistent with itself. Rewording the comments to avoid enum names would lose precision, so naming the real members is better.

I should check whether other comments in this file, or in related templates, still say Undefined or Hide. I should also check whether those names exist anywhere in the enum. Since nothing executable changes, a test adds little. If coverage is wanted, it should pin down that Enabled yields enabled and visible, that another state yields disabled but visible, and that Unavailable yields collapsed, for each of the three buttons.